The device explorer now lists a "PCI boards" category, found through a new PCI scan that includes PCI-3701 boards read from their driver. The host tests still have their own private way to start the main window, and the French-language test checks only the first category. They need updating so they keep passing and check the whole translated category list.

Right now HostTests has a private static StartHost that creates the VellaVex window and shows it. A new PciScanTests class also has to open the host, so the starter belongs in the shared Program helpers, which the tests already import statically for Get and Folder. The shared version also clears the Logger's private newLog field first, so that only the newest window listens to the logger. The tests open many windows, while the program has only one. I remove the local copy so every call goes through the shared one.

The French test reads Nodes[0].Nodes[0].Text and expects "Outils". With PCI boards added under the first root node, the first child is no longer the tools node, and the assertion breaks. Moving the index would stay fragile. Instead I take all the child texts with Cast and Select and compare them to the exact ordered list, "Cartes PCI" then "Outils". That check fails on a wrong translation, on a missing or extra category, and on a change of order. It needs System.Linq. The language file and GetCurrentLang checks stay as they are.